The protocol library is full of redundant casts, throwaway temporaries and an unused local list. These trigger compiler and analyzer warnings and make the framing, timeout and SPI-configuration code harder to read than it should be. The code should be tidied so the warnings go away and the intent is plain, while every check, timeout and byte sent on the wire behaves as it does today.

In the receive path, each polling loop that waits for `TcpSocket.Available` builds a `nowTimestamp` and a `dt` only to compare `TotalMilliseconds` against `StreamTimeout`. I can fold that into one expression on `DateTime.Now.Subtract(startTimestamp)` with the same `>` comparison and the same `Error.Throw` messages. The compatibility-level check casts `rxBuffer.Length - 22` to `uint` before comparing it with `index`. I am dropping that cast. A `uint` compared with an `int` widens both to `long`, so for valid buffers the bound stays the same. The difference is that a short buffer, where the subtraction goes negative, no longer wraps to a huge unsigned value. I want a test to pin that down: index 7 is accepted and index 8 throws on a 29-byte reply.

The same cleanup applies in the neighbouring files. `(uint)controllerIndex | tableIndex` becomes a plain OR, which C# evaluates as `int`, still cast back to `byte`. In the SPI divider, the inner `(double)` cast and the `(double)frequencyDiv2` in the whole-number check go, since the byte promotes implicitly. The `(byte)` casts on constant literals passed to `userData.Add` go too, because in-range constants convert implicitly. In `GetTemperatures` the unused `userData` list is removed. A test on `SPI_Configure` should confirm the payload bytes are unchanged.